The player movement and aim-IK scripts are harder to read than they need to be. A helper that computes the signed horizontal aim angle has a misleading, typo-like name, and it is duplicated under that name in two classes. The cover-probe code keeps a hit distance in a variable whose name suggests a ray. A few small helpers build throwaway temporaries, one of which is assigned and then discarded. The aim script also checks the SMG upgrade lock with a bare index 15. I want these cleaned up so the code says what it means, with no change in gameplay behaviour.

Today `SignedAgain(Vector3 target)` exists in both the movement class and the aim-IK class. Each copy feeds the animator's "HorAimAngle" parameter. The name reads as a typo and hides that the result is a signed angle. In `CheckForCoverDirection`, `hitRay` holds nothing but `hit.distance` from either the chest-height sweep or the fallback sweep. It is later compared against the probe `distance` to set `reachedLedge`. `OffsetDirection` copies `direction` into `directionOut` and then returns an assignment expression. `LookAtCrosshair` and `CrosshairAngleDot` each store a value in a local only to use it on the next line. None of this is wrong, but it costs a reader time.

My plan is pure renaming and inlining. I rename the angle helper in both classes so the two stay consistent, and I update each class's own call site. That means the `SetFloat("HorAimAngle", ...)` in the movement code, and the one in the IK code that adds `horAngleOffset`. The cover variable becomes `hitDistance` in its declaration, its two assignments and the ledge comparison. The temporaries get folded into direct returns. I considered leaving the second class alone, but two helpers doing the same job under different names would be worse than one misleading name.

In the aim script, the two SMG branches index `WeaponObjectIsLocked[15]`. I want that index expressed as the upgrade it stands for, cast from `WeaponItemData.Upgrade.SMGReload`. This is the one spot where a mistake could change behaviour. Before switching, I need to confirm that the enum member's integer value really is 15, so the left-hand-only path and the `_isLeftHandOnlyWeapon` flag still trigger exactly as before. Both branches must use the same expression, or the locked and unlocked cases could stop being complementary.

For the renamed methods, the declarations carry no access modifier, so they are probably private. Even so, I should search the project for anything that reaches them by string, such as animation events or SendMessage. A string lookup would fail silently after a rename. Beyond that, the inlined returns are expression-for-expression identical. For checking, I should confirm that "HorAimAngle", "JumpDirectionX" and "JumpDirectionY" receive the same values for a given target. The cover probe should stop at the same `_cover.Length` against a wall. An SMG with the reload upgrade locked should still aim with the left-hand bone chain, and one with it unlocked should aim with the right hand.